The surge tank sub-count routine in the reporting code uses local names that describe something it does not hold. The field for the surge tank type and its choice list are named as if they held a starting fluid level. The physical tank section field has a name that does not say it is a field. The list variable is reused for the tank section choices, which makes the misleading name worse. The routine should read correctly: each name should say what it holds, and the report output and counts should stay exactly as they are. The aim is to make later maintenance of this reporting code easier.

AddSubSurgeTankCount fetches the "SurgeTankType" field under the Hammer alternative type for DomainElementType.SurgeTank and builds a choice list from it. It reports sub-counts for AirFixed and AirMaximum surge tanks, each restricted to tanks whose "TankSection" is not Cone. It then fetches the physical "TankSection" field, rebuilds the same list variable from that field's choices, and reports the count of cone-section tanks. The locals are called startingFluidLevelField and startingFluidLevelList, and the section field is physicalTankSection. Nothing in this method deals with a starting fluid level. The name is most likely a leftover from code that was copied in, and a reader following the list variable is left guessing which field it belongs to.

I rename the type field to surgeTankTypeField and the section field to tankSectionField, so each name states which domain field it is. The list is harder, because one variable holds the type choices first and the section choices later. I could split it into two lists with specific names, but that changes the method's structure. The existing comment already explains the reuse and says the cone label comes from the physical field, so I keep one variable and give it the neutral name choiceList. That name stays true for both uses.

Behaviour must not change. The field names, alternative types, enum values, comparison operators and label lookups all stay as they are, so the report should produce the same rows with the same labels and counts. The rename touches only locals inside the method, so no callers are affected. I still check that the new names do not clash with any member or base-class field that this method could otherwise refer to.

The same copied names appear in the water reporting code. AddSubtankCount there uses the same starting-fluid names for the tank section field and list, and AddSubpumpCount names the pump definition ID field that way. I rename those in the same pass. The element-count result in that loop, currently subCount, also reads better as elementCount. For tests, a report snapshot on a model with air-fixed, air-maximum and cone surge tanks should match output from before the rename, with the cone label still taken from the TankSection choices.